Three small problems affect the spells property tab. A class's stashed rows can be lost when the spell tree is empty at the moment the class switches. Pressing Delete still removes spells when the tab is read-only. The tag-stripping helper can fail badly on text where a '>' comes before '<'. All three should behave correctly.

When the class changes, the tab stashes the outgoing class's rows into m_tablePackages. It only does so if tLSpells.Nodes.Count > 0. If the user cleared every row, the stale entry for nLast in m_tablePackages stays, and the old spells probably come back when the class is reselected. I'll also stash when m_tablePackages already holds nLast, so an empty list overwrites the old one. The comment about copying live NumericUpDown counts still holds. tLSpells_KeyDown deletes on Keys.Delete with no check of m_bReadOnly. Gating the key with that flag is the narrowest fix. It is probably the same flag the other edit paths use, but that needs a look.

The strip loop finds '<' and then removes up to the first '>'. If a '>' comes earlier, the count to remove is zero or negative, and Remove either removes nothing or throws something confusing. I'll check for that case and throw an ArgumentOutOfRangeException naming sText. Callers should be looked at to see how they handle that exception. Tests should cover three things: an emptied class staying empty after switching back, Delete doing nothing when read-only, and input like "a>b<c>" giving the new exception.